The message bus test checks that a message sent from any manager's base class reaches every listener of its ID exactly once. It covers the UI, data, audio, lock and asset bases, but not character-side listeners. Character message IDs are being given their own block: scene-init, close-eyes, sprite change and similar IDs now sit around 15201–15206. So the character path needs the same guarantee as the others. A CharacterBase listener must receive IDs in its block when another base sends them. A CharacterBase sender must also reach listeners in another manager's block.

Today the test in MessageBusTests defines a small probe per base type: UiProbe, DataProbe, AudioProbe, LockProbe and AssetProbe. Each probe records the msgID it receives. The test registers each probe for one ID in its own block, for example 3500, 9500, 18500, 24500 and 6500. Each base other than the asset base, which sends 6500 into its own block, then sends into another base's block. The test also registers the same LockProbe twice for 24500 and adds a second lock probe. That pins down that duplicate registration does not cause double delivery while two separate listeners both get the message. Character listeners are not part of this at all.

The need comes from the message ID constants being split up. The UI pop/talk/poptips IDs move into a UI-block table at 3201–3206, and TalkPanel and SecondPopPanel are updated to use it. The named script IDs get a UI region at 3210–3212 and a Character region at 15201–15206. Those character IDs only work if the bus routes the 15xxx block to CharacterBase listeners and lets a CharacterBase send outward. The test should prove both directions rather than trusting the constants' placement. I'd rather extend the existing cross-base test with a CharacterProbe than write a separate test. Keeping every base in one scenario checks that adding the new block leaves the other blocks' deliveries unchanged.

The probe registers for 15500, which sits in the same neighbourhood as the new character IDs without depending on any particular constant. I pass it as (ushort)15500. The other calls use bare literals, so the explicit cast is probably there to be sure the single-ID RegistSelf overload is picked. It is worth a look at how RegistSelf's overloads resolve. The data probe sends 15500 so the message crosses into the character block from outside. The character probe sends 6500 into the asset block.

The key edge is the asset expectation. It already receives 6500 twice, once from the asset probe itself and once from the UI probe. The character send makes a third. So the assertion becomes three 6500 entries, in send order. The character probe must end up with exactly one 15500. Nothing else it sent should come back to it, and the other probes' lists must stay exactly as they were.